When writing the Internet Explorer integration to the registry fails, for example for all users without administrator rights, the error is silently swallowed. The settings still report the integration as enabled. The user should be told about the failure, and the setting should end up switched off.

Right now the write block that runs when HlpMain.Settings.IEIntegration.Enabled is set ends in an empty catch. A failed Registry.SetValue leaves Enabled true even though no registry entry exists. The settings dialog then claims an integration that isn't there, and nobody learns why. I'll have the catch set Enabled back to false and show an error MessageBox with localized text via Lng.Str. I could let the exception propagate instead, but that would abort the rest of the settings save that follows this block. Resetting the flag keeps the stored state honest.

The test needs a way to make the write fail without admin rights. Under Mono, the registry is a folder tree, so placing a plain file where the key's folder should be makes key creation fail. The test ticks chkIntegrate and clicks btnOk. It then asserts that the message contains "Integration" and that Enabled is false afterwards. The blocking file must be removed in a finally block.